The rectangle check in ContourDetectionRect rejects real rectangles. GetAngle is supposed to return the angle in degrees at a corner, but it does not, so the comparisons against 90 fail. Four-point contours with right-angled corners should be recognised as rectangles.

Today GetAngle takes (pt1, pt2, pt0) and treats its last argument, pt0, as the vertex. It builds the two edge vectors from pt0 and takes their dot product divided by the product of their lengths. That is the cosine of the angle, not the angle. It then multiplies the cosine by 180/π as if it were radians. For a true right angle the cosine is 0, so the result is 0 rather than 90, and the Mathf.Approximately(…, 90f) checks can never pass. The fix is to take Mathf.Acos of the normalised dot product before converting to degrees.

I also want the vertex to be the middle parameter, (pt1, pt0, pt2), so the signature reads as "corner between its two neighbours". The rectangle check probably passes three consecutive contour points with the corner in the middle. I still need to confirm that order at each call site, so that angle1 through angle4 each measure a real corner. A test should pin down that a square's corners each come out approximately 90. It should also check that a clearly skewed quadrilateral does not.